The distance check that decides which unloaded craft to record goes wrong when the active vessel and the other craft orbit different bodies. The active vessel's position is currently worked out in the other craft's body frame, as if both shared that body. A station 50 km over the Mun, about 12,000 km away, can then look close and be recorded wrongly. The distance should be the true one across the two bodies.

At present the distance method picks one body, the other vessel's mainBody and failing that the active vessel's, and computes both BodyFixedPosition values in that body's frame. That is fine when both craft share a body. When the active vessel is around Kerbin and the other around the Mun, the active vessel's position is still expressed about the Mun, as if its orbit were centred there. The separation between the two bodies drops out, so a far-off Mun station can fall inside UnloadedRangeKm. My fix is to take the active vessel about its own body. If that body differs from the other vessel's, I rotate the position into world axes with BodyRotation. Then I add the difference of each body's offset from the root body, and convert back with BodyFixed.DirectionFromWorld into the other body's frame. I compute that offset by walking each body's orbit chain, summing getRelativePositionAtUT and swapping y and z to get world axes with Y up. Going through the root means a Mun-and-Kerbin pair works as well as moons of two different planets. I don't try to find a common parent, because it isn't needed. If the active vessel has no mainBody it falls back to the other body, keeping today's behaviour. The test adds a Mun 12,000 km out with an unloaded station in orbit 50 km above it. It asserts the station is not listed at a 500 km range, while the existing craft keep their results.